The LorbeRex startup test that answers "No" to the "New version" upgrade prompt and then cancels the login does not end cleanly on Mono. The login form is cancelled while the prompt is still open, and Mono keeps the login window disabled until then. The test should dismiss the prompt, let it actually close, and only then end the login so the program exits.

At present the timer tick looks for the "New version" prompt and the LoginForm. Once the login form exists and either the prompt has been found or the tick count passes 100, it does three things in one tick: it stops the timer, posts DialogResult.No to the prompt via BeginInvoke, and sets the login's DialogResult to Cancel. Because the prompt's answer is only posted, the prompt is still open when the login is cancelled. Mono keeps the login disabled while the prompt is up, so the cancel can go wrong there.

I am splitting the work across ticks instead of stopping at once. The tick returns early until the login exists and the prompt is found, or the wait runs out. The prompt is answered once, guarded by an answered flag. The tick keeps returning while Application.OpenForms still contains the prompt. The ticks counter is shared with the earlier wait and capped at 150, so this cannot hang. Only after that does it stop the timer and cancel the login. If no prompt ever appears, the containment check is false and the login is cancelled straight away. The Biathlon test gets the same wait-for-the-prompt-to-close fix, using a background watcher.